Picking up an energy shield bonus during a run does nothing for the player. The player doesn't react to it, even though the cleanup code already expects to stop listening for that pickup. Separately, when the game maxes out the energy shield, the shield is configured with the collected count where its upgrade level belongs, so it runs at the wrong strength. Energy shield pickups should take effect the way the other bonus pickups do, and a maxed shield should use the real upgrade level.

In Awake the Player subscribes to the collected events of Bonus, BonusShield, BonusStar, BonusSingleShot and BonusMissile, but not to BonusEnergyShield.EventEnergyShieldCollected. Teardown already unsubscribes EvCollectedEnergyShield, and a comment there says the removal is a no-op because nothing ever subscribed. So the handler exists but is never called, and energy shield pickups are silently ignored. The fix is to subscribe it in Awake next to the BonusShield line, so the subscribe and unsubscribe pairs match again. Once they match, the stale comment goes. I am not moving the unsubscribe or adding a guard. Other events use the same delegate-equality pattern, and adding the missing subscription is the smallest change that restores symmetry.

The second problem is in the branch that maxes out the energy shield. It sets SaveGame.UpgradeLevelEnergyShield to the UpgradeManager's _MaxUpgradeLvl and SaveGame.CollectedNumEnergyShield to _MaxNumCollectedEnergyShield. It then calls m_COEnergyShield.SetUpgradeLvl with CollectedNumEnergyShield for both arguments. The first argument should be the upgrade level, so the shield gets configured from the wrong value. Passing SaveGame.UpgradeLevelEnergyShield fixes that.

What EvCollectedEnergyShield does when it fires still needs a look. It probably expects the shield to be in a sane state even mid-activation. A test should collect a BonusEnergyShield and check that the handler runs exactly once. It should also destroy the Player and confirm that later pickups don't reach a dead object. Finally, after the max-out path, the shield should report the upgrade level from _MaxUpgradeLvl rather than the collected count.